When loading the assets table ("جدول دارایی ها") or the liabilities table ("جدول بدهی ها") for the preview report fails, the error is shown in a message box and swallowed. The report then carries on with empty or partial data. The failure should reach the caller instead, so the report does not quietly show incomplete figures.

Right now, each of the two fill blocks wraps sda.Fill in a try. Its catch takes the System.Exception and shows ex.Message in an XtraMessageBox titled "خطا". After that, execution falls through as if nothing happened. So the report builds on top of a half-filled DataSet, and the user sees a dialog followed by a report that looks valid but is not. The UI call inside data-loading code also makes the path hard to test without a window.

I'll keep the catch but change it to a bare throw, and drop the unused ex variable. That preserves the original stack trace, which throw ex would lose. Deleting the try entirely is an option, but the catch marks the spot for any later handling. Whoever calls this code now receives the exception, so I still need to check that some caller shows it to the user or handles it. A test should force Fill to fail and assert that the exception propagates.